The Oracle Advanced Queuing option types have placeholder names: QueueMode with Mode0–Mode3, SortOrder with Order0–Order3, ApiVersion with Version0–Version3, and a QueueTable class. These say nothing about what each value means to DBMS_AQADM. They should get names that describe their meaning so code and designer output can be read.

The options and the designer serialization now use QueueMode. Its values Mode0–Mode3 give no hint that 0 and 1 are DBMS_AQADM's NORMAL_QUEUE and EXCEPTION_QUEUE, and that 2 and 3 are non-persistent queues made by create_np_queue. I am renaming QueueMode to OracleQueueType with Normal, ExceptionQueue, NonPersistentSingleConsumer and NonPersistentMultipleConsumers. The numeric values do not change, so mapping to server parameters stays the same. The same goes for the sort order, message grouping and compatible enums, and QueueTable becomes OracleQueueTable.

In this converter, QueueOptionsConverter looks up the five-argument QueueOptions constructor by reflection, using an explicit Type array. If that array still names the old enum, the code no longer compiles, because QueueMode no longer exists. So the array and the doc comment have to use OracleQueueType. A test should check that converting a QueueOptions to InstanceDescriptor returns a non-null descriptor whose arguments are in the order mode, min, max, step, label.